The finance master module has screens for the chart of accounts, sales codes, sources and vendor service codes, but none for purchase (expense) codes. Users need a Purchase Codes entry under the Codes menu. From there they can add, edit, filter, delete and print a branch's purchase codes, each linked to actual and estimate GL accounts.

This class opens master tables by branch through a shared Open helper. It is given the database, a table name constant, a SELECT with @p0 bound to the branch, and a ref to a static adapter that a Set method builds first. Chart and SaleCode already work that way. Nothing loads PurchaseCode yet, so a new screen would have nothing to bind to. I am following the SaleCode pattern instead of writing a separate data path. That keeps saving, branch scoping and ordering by code consistent. The SELECT lists code, descr, required_ja, act_glcode, est_glcode and branch. Those must match what SetPurchaseCode declares as key (branch,code) and update columns, or updates will fail.

Alongside this I need the adapter setter, the MasterTBName constant, the form and the menu item. The test should check that two codes save under branch HQ and that an invalid GL code is rejected. An empty est_glcode should persist. A code referenced in DMItm must refuse deletion. The printed listing should show only the remaining code.